The KC112 test package scenario files use argument names that do not match the current cell-scenario and location APIs, and each file spells them differently. Examples are SetupEnDc(scg:, ltePcc:), SetupLteCell(idx:) and a LocationSpherical built with radius:. These calls no longer compile against the current signatures. The scenarios should build again against those APIs and describe the same EN-DC setup as before: one LTE cell at index 0 and one NR cell at index 1. The reference location should keep its 0.0 values. Leftover unused usings should be cleaned up.

In this scenario the configurator sets up two cells and then calls SetupEnDc(scg: 1, ltePcc: 1). It configures the LTE cell via SetupLteCell(idx: 0) and the NR cell via SetupNrCell(idx: 1). The NR cell is filtered to FR1 bands, excluding NrBand.None. The reference location is a LocationSpherical made from latitude, longitude and radius, all zero. The sibling KC112 files name the same calls in many ways: lteCells/nrCells, cellNumber, cellId, app, masterApp/slaveApp and mcgCellIndex/scgCellIndex. None of them match the signatures, which take numberOfLteCells/numberOfNrCells and cellIndex. I plan to use exactly those parameter names everywhere. The other route would be to add overloads or aliases to the configurator, but that would keep the inconsistency alive, so I won't take it.

The semantics have to hold. One LTE plus one NR cell across two cells matches indices 0 and 1. This file's FR1 filter stays as it is, while the other files keep FR2. The third LocationSpherical component becomes altitude, still 0.0. I should check that it really means altitude and not a radius from the earth's centre, because a zero radius and a zero altitude are different positions. Once nothing references VelreFen.Contest.Technologies.Lte, that using can go. The siblings also need RuntimeInfo renamed to averageRuntime/runtimeUncertaintyRange, and SpaceVehicleId to sv:. The check is a clean build. A test should pin that each scenario yields one LTE cell at index 0 and one NR cell at index 1 with the right band filter, and that the reference location has zero latitude, longitude and altitude.